Two problems in the picture viewer. A mouse move with no button held starts a drag, so the next release pans the view when the user never meant to. Each new image is also loaded without releasing the previous one, which leaks image handles and keeps files locked. Dragging should start only while a button is down, and old images should be released.

Right now the mouse-move handler sets PictureStatic.m_StarMove to true on every move, whatever the button state. So simply hovering over the picture arms a pan, and the following release acts on it. The fix is to read runtime.evn as MouseEventArgs and set m_StarMove only when it is non-null and Button is not MouseButtons.None. I don't clear the flag on a buttonless move. That would be broader than needed. The flag is probably reset elsewhere and would need a look. The existing test raises OnMouseMove with MouseButtons.None and asserts the flag is true. It must now assert false.

For the leak, Image.FromFile keeps the file open. Init assigns image_ori without disposing the old image, so PictureStatic.Init should dispose the previous image_ori before taking the new one. The comment in the loader should then say that. In the same spirit, the modal dialogs opened with ShowDialog, such as FrmStationData, FrmConnnectFlag and the login forms, get disposed, the login forms through using so the early return still disposes them.